In the loop that applies the amplitude envelope to the buffer and writes 16-bit output, the local holding each scaled sample is named `b`. That name says nothing about what it holds. Rename it so the rounding and clamping logic reads clearly, with output exactly as before.

The loop walks `buffer`. Zero samples stay zero and skip the envelope lookup. Every other sample is multiplied by `per`, then rounded half away from zero by adding or subtracting 0.5 before the int cast. It is clamped to 32767 on the positive branch and -32768 on the negative branch, then added to `buff` as a short. The intermediate lives in a variable called `b`. That reads like a byte, which is misleading next to a 16-bit clamp, so I'm renaming it `sample`.

I'm only renaming it, not restructuring, for example with Math.Round or Math.Clamp. Those could subtly change the rounding or clamping, and this should be a pure readability change. The variable is local to the loop body, so no other code refers to it. The existing tests for the envelope output, covering rounding at ±0.5 and clamping when gain exceeds 100%, should pass unchanged. A useful check is that `OutputShortData` stays byte-identical for a sample input.